In the study view, attachment K cannot be opened the way attachments A through J can. Also, after the shown table or attachment is closed, the view still treats the closed, disposed window as its current child. Attachment K should open like the others, and closing should leave no stale current window.

The switch that routes a TableAndElements value to an opener sends ZalacznikH, ZalacznikI, ZalacznikJ (and the earlier letters) plus PVM_Cat2 to TryOpenZalacznik, after ConvertToZalacznikTyp. ZalacznikK is not among those cases, so it probably falls to a default branch and never opens. The fix is to add it to the same case group rather than give it its own branch, since it behaves like its siblings. ConvertToZalacznikTyp must map K correctly, and the attachment type behind it must exist. That lives elsewhere and still needs a look.

Separately, the closing routine disposes the controls in tableLayoutPanel1 but leaves okno pointing at a disposed child. Anything that later checks okno would then act on a dead control. I clear okno to null at the end of that routine and update its doc comment, so null now means nothing is open. Callers that read okno should probably be checked for null handling. Tests should pin down two things: opening ZalacznikK shows the attachment, and okno is null after closing.